In GetTileWithDeviceUID, the local list that collects matching tiles is named "tils", which reads like a typo and makes the method harder to skim. Give it a clear, correctly spelled name. The method's behaviour and return value must not change.

GetTileWithDeviceUID locks m_lstTile and walks it. It skips anything whose exact type is not Tile, and collects the Tile entries that have bMediaOpen set and whose nDeviceUID equals the requested Guid. It returns them in a new list. The problem is only that the local list is called "tils", an abbreviation or typo that makes a reader stop. I'll rename it to "tiles", which says what it holds.

The name is local to this method, so the rename touches only its declaration, the Add call inside the loop and the return statement. Callers and the public signature are unaffected. The foreach loop variable is already named "tile", and "tiles" is different enough to avoid any clash. I'm deliberately leaving the logic alone, including the exact typeof(Tile) comparison and the lock scope. No new test is needed, since behaviour is identical. A successful build confirms that no reference to "tils" remains.